The master import path has no coverage for transaction types. A general journal arriving through the master import service, with several rows sharing one event ID, should come out as a single journal entry with one line per row, built by the same import the general journal type uses on its own. Headers should be matched to fields by label regardless of case, and an unrecognised column should be ignored rather than rejected. I want a regression test that pins this down, so that changes to header mapping or dispatch cannot quietly break multi-line transaction imports.

The existing tests in ImportExportTransactionsTests call the general journal import directly and check the stored entry's event ID, memo, date and lines. Nothing exercises IMasterImportService for a transaction type. That service is the entry point when the caller supplies raw headers and string rows and leaves it to the service to pick the import for the settings' Type and SubType. Whether that dispatch keeps grouping rows into one entry by event ID, and whether header labels map onto the right fields, is currently untested.

I will add a test rather than change production code, because the intent is to guard the existing behaviour. It reuses TestCompanyFile.Open and ImportExportTests.StoredAccount to set up a rent account "6-1100" and an accrued expenses account "2-1100". It builds ImportSettings for GeneralJournal with the GeneralJournal_General subtype, AllowDuplicate, and IdentifyBy.AccountName. I have to check that account references given as "6-1100" and "2-1100" still resolve under that IdentifyBy setting, and set the test up to match how the resolver actually behaves. The master service lives in the Helpers.ImportExportService namespace, so the test file needs that using directive.

Several edge cases go into the headers on purpose. "eventid" is lower case while the property is EventId, which tests case-insensitive label matching. "Unknown column" has no matching field. The test calls ValidateHeaders first and expects an empty result, so an unknown column must not count as a header error. Two rows share event ID "GJ000009" with equal debit and credit amounts, so the entry balances and the grouping has something to do.

The assertions check four things. The header validation result is empty. ImportExportFile.AssertNoErrors passes on the import results. GetAllItems on IGeneralAccountingService returns exactly one entry, with the expected event ID and memo. Its lines come out in row order with the right account IDs and credit flags: rent as the debit, accrued expenses as the credit. Dates and amounts are already covered by the direct-import test, so I keep this one focused on dispatch and header mapping.